The in-game Console class is hard to read in several spots. Comments are misspelled or no longer match what the code does: the pause check in Open and the label on the field/property value column, for example. Some names say the wrong thing: a FieldInfo is called "prop", a horizontal offset is called "deltaTop", and a parameter that means the selected object is named lastOpenObject. There are also throwaway temporaries and a redundant cast. I want these cleaned up so the code says what it does, with no change to how the console behaves.

This is a readability pass over the console. Nothing here should change behaviour, so the rule I hold myself to is that every edit has to compute exactly what it computes today. Only names, comments and expression shape may change.

Some comments mislead. In Open, the comment "check is enbale in option" sits above a lookup of the "IsPaused" option, where the code pauses when that option is true. I'll say that plainly: pause if the option is on. In the member inspector, "2 child scripts - field/property pairs and data" labels the rect that shows the values of fields and properties, so I'll describe it as that. "command buttom" becomes "command buttons".

Several names don't match what they hold. When a field value is edited, the FieldInfo is stored in a local called prop, which reads as if it were the property branch. I'll rename it to field and use that name for both the FieldType lookup and the SetValue call. The try/catch and the check that value is non-null or the type is not a value type stay exactly as they are. In the on-screen keyboard, deltaTop is actually the horizontal centring offset, (_sizeScreen.x - length) / 2, and it feeds the x of the button rect, so it becomes deltaLeft. heiAsp scales the hint rect's x and width, not its height, so widthFactor fits better. Its values stay at 1 and 3, chosen by whether the key name is longer than two characters. In _ListFormating, the parameter lastOpenObject only decides temp.selected and is passed down the recursion unchanged, so selectedObject describes it better. The recursive call has to pass the renamed parameter. In GameObjectTree.Equals, the parameter named or becomes obj. GetHashCode is left alone, so equality and hashing stay consistent.

Then there are temporaries that add nothing. The selected Component is put in c and then assigned straight to _selectedComponent. GameObject.Find goes into go and is returned at once. The split array in _SerializeCommand is assigned and then returned. tempEnd is used once. I'll inline each one. For the log range, start plus the ceiling of linesRect.height / (heiLine + lineGap), cast to int, gives the same end value. The quick-command row count casts both operands to float. Dividing a float by the int x already promotes x, so the second cast can go. CeilToInt gives the same y.

One edge case is worth checking. After inlining, _selectedComponent can still be null when the cast fails, and the null check that follows still handles it. Inlining GameObject.Find changes nothing about returning null for a missing object. In Equals, the hard cast on obj behaves as before, throwing on a foreign type, while a null obj passes the cast and throws when .go is read. I'm keeping that on purpose because this pass is limited to readability.

Everything stays inside this class. _ListFormating and the GameObjectTree names are local to it, and the public Open signature doesn't change, so no callers need updating. I'd still search the project to confirm nothing depends on the old parameter names through reflection, though that seems unlikely. Any test should pin down current behaviour on both sides of the refactor. Editing a field value should still set it on the selected component. Parsing the "GameObject" type should still return the found object, or null. The command splitter should still lowercase its input and split on the same separators. The quick-button row count should match for name counts that do and don't divide evenly by the column count. Only the object equal to the selected tree should be marked selected at every nesting depth.